Sales documents returned in the document history always report zero as the pending amount. This is wrong even for invoices that are partly or entirely unpaid. Callers that reconcile history against the current-account statement see incorrect balances. The history should report each document's real outstanding amount.

The conversion into DocumentosHistorico fills several fields with fixed values. The settlement date is always DateTime.MinValue, and discount and VAT are both 0. The pending-amount argument, which comes just before NIF, is also hard-coded to 0, and the comment above the return says so. The record being converted already carries ValorPorPagar. The history therefore throws away information the entity holds, and it disagrees with the current-account statement, which reports a real Pendente.

The simplest correct fix is to pass ValorPorPagar in that position and reword the comment so it states that the pending amount is ValorPorPagar. Discount and VAT stay at 0, and the settlement date stays at MinValue. I'm not recomputing the pending amount from Total minus receipts here. The stored value is probably kept up to date when receipts and credit notes are posted, and recomputing would duplicate that logic. I still need to check that ValorPorPagar is a plain double or decimal that converts to the constructor's parameter type, and not a nullable that would need .Value or a default.

A test should pin down the case of two invoices, one fully settled and one still open. The history's ValorPendente should read 0 and the open amount, and it should match the Pendente values from GetExtratoDocumentosContaCorrente for the same documents.